When a drop-down cell in the grid is being edited and its list is open, Home, End, Page Up and Page Down do not stay inside that list. Under Mono the key reaches the list but the grid also moves to another row or cell, which ends the edit. These keys should move only within the open list, the same way Up and Down already do and as the framework's grid behaves.

Today ProcessDataGridViewKey takes over only Up and Down while the current cell is in edit mode and EditingControl is a ComboBox. It swallows those keys, and with Alt it toggles DroppedDown. Every other key goes to MyBase.ProcessDataGridViewKey. Mono's grid keeps the focus while a cell is edited, so Home, End, Page Up and Page Down reach the list and then the grid also acts on them: it moves to another row or cell and ends the edit. I will change the single If into a Select Case on e.KeyCode. Up and Down keep exactly the handling they have now. Home, End, PageUp and PageDown return True, but only when picker.DroppedDown is set. When the list is closed, these keys should keep their normal grid navigation, so they still fall through to the base class. I am not swallowing them outright. I will also update the doc comment so it describes the new keys.

The existing test for the violation-type list should grow to cover this and be renamed. With the list open, End should select the last item. After that, Home, PageDown and PageUp should leave CurrentCellAddress on the grdViolationType column in row 0, and the list should still be dropped down.